The gift shop item listing can already be narrowed by keyword. Shoppers cannot narrow it by how many points an item costs. They should be able to give a lowest and/or highest point cost in the query string. The filter should stay in place while they page through the results.

Today the listing page builds SqlCondition piece by piece from query-string values. The keyword becomes an Item_Name LIKE clause and is also appended to PageName, so the pager keeps it. Nothing limits results on Cost_Points. I'll follow the same pattern with two optional bounds, minPrice and maxPrice. Each is read through context.GetIntFromQueryString. A value of -1 means "not given," so I only add a clause when the value isn't -1. That lets either bound be used on its own. The bounds are inclusive (>= and <=). Because the values are already parsed to int, they go straight into the SQL as numbers. Each bound also has to be appended to PageName, or the second page would drop the filter.

A few edge cases are left as they are. An explicit -1 is treated as absent. A min greater than the max just returns no rows. A test should cover: min only, max only, both bounds, an item priced exactly on a bound, and paging links that still carry the bounds.